The interstitial, rewarded and app-open ad delegators each keep their own copy of "is an ad loaded" tracking, driven by the Loaded, FailedToLoad and Show events. The open-ad one also reports no placement. I want this tracked once for every ad delegator, with the same behavior everywhere.

Right now OpenAdEventDelegator overrides Loaded, FailedToLoad and Show just to flip a private _isLoaded bool before calling base. InterstitialEventDelegator and RewardedEventDelegator repeat the same overrides, but they store a _loadedPlacement string and expose IsLoaded(out string placement). That makes three near-identical copies, and the open-ad copy can't say which placement is loaded. I'm moving the placement field and IsLoaded(out string) into AdsEventDelegator. Its virtual Loaded sets the field, and FailedToLoad and Show clear it before fanning out to handlers. I'm doing this instead of putting a shared helper into each subclass, because the base already owns those three event methods. It's also less fragile than relying on every override remembering to call base.

Once that's in place, OpenAdEventDelegator drops its field and overrides. It keeps the parameterless IsLoaded() for existing callers, forwarding to IsLoaded(out _). One subtle difference is that the old bool became true even when Loaded got a null placement. Now a null placement reads as not loaded, so a test should cover Loaded with a real placement, Show clearing it, and FailedToLoad clearing it.